When child reports are built from a report model, their initial output format comes from two different selection predicates. One is used in the first path and a Cognos-specific one in the second, so child reports can start with inconsistent formats. Both paths should pick the model's default format the same way.

Right now, each child report built in this view model gets its SelectedFormat from reportModel.FormatCollection filtered by a predicate, and then FirstOrDefault. The first branch uses IsSelectedFormat and the second uses IsCognosSelectedFormat. So the starting format depends on which branch creates the report, and probably on whatever selection state those predicates read, not on what the model marks as its default. I want both branches to call one predicate, IsDefaultFormat, so a new child report always opens on the model's default format. A single predicate also means one rule to maintain instead of two that can drift apart.

FirstOrDefault still returns null when nothing in FormatCollection qualifies, just as before. Code reading SelectedFormat later should keep handling null, and that still needs a check. I also need to check whether the old predicates are still used anywhere after this. A test should build reports through both paths and assert that each gets the format flagged as default. It should also assert null when no format is flagged.